Several of the most heavily used members in the editor core have names that give no clue to their meaning: the line and column of a text position, the first line of a range, the empty-position value, fetching one line's text, and reading a table's alignment. Code like the theme dialog's preview and settings-line handling is very hard to read and review as a result. Give these members clear, descriptive names and update every caller across the project, with no change at all to how anything behaves.

In this file, the theme dialog builds a preview document from a range of the sample source. BuildPreviewText takes the range at the sample's current position, reads its first line, and checks whether that line's alignment is CompleteTitle. If it is not, the method cuts the line from the first '|' onward. It then appends each following line up to the range's last line, adding a separator after each one. Three other places read the settings line of the preview to find where the existing settings block starts and how long it is, and one of them uses that line's length as the insertion point when no block exists yet. All of these go through members whose names say nothing, so the intent is hard to see even though the logic is simple.

The need is readability, not a bug. The line and column of a position, the first line of a range, the "no position" value, the fetch of a single line's text and the parser that reads a table line's alignment are used everywhere: in the table formatting code, the sheet's cell navigation, the markup editor and here. I want to rename them to Line, Column, StartLine, None, GetLineText and ParseAlignment, and change every reference to match.

I am choosing a real rename over adding readable wrapper properties or helper methods next to the old members. Wrappers would leave two names for the same thing, and callers would keep drifting between them. A rename is checked by the compiler, so any caller I miss fails to build rather than silently using a stale name. Other unclear members on the same path, such as the range's last-line property and the settings parser itself, can be handled separately. I leave them untouched to keep this step mechanical and easy to review.

Behavior must stay exactly the same. In this file that means the preview text is byte-for-byte what it was before. The CompleteTitle comparison and the '|' slicing are unchanged. The settings line's start and length come back the same. The line-end insertion still uses the full length of that line's text, and the discarded out value still goes to the discard. The sample settings are still taken from the range at the sample's current line. Because only names change, every condition and bound stays as it reads now. The only risk is picking the wrong member for a name, for example swapping line and column or start and end, so I have to check each mapping against how it is used.

These members are shared, so the other users must change in the same step or the build breaks. That covers the table alignment command that looks up the table at a line or the line before it, the sheet's cell search that walks rows inside a range, the markup handling that compares against the empty position and slices by column, and probably more places that still need a look. I will search the whole solution for each old name before I consider this done.

For tests, a build of the whole solution is the first gate. Beyond that, a test should pin down that BuildPreviewText returns the same string for a sample table both with and without a title alignment. It should also check that reading, replacing and appending the settings block on the preview's settings line gives the same text as before. Finally, the table alignment change and the cell navigation should land on the same positions as they did.